In ParserPipeline, ResolveToken and StripCommand use cryptic local and parameter names: pid, mscc, nar and s1. Readers have to trace each one back to its type and use to work out what it holds. pid in particular looks like a process id, but it is really the position stored in the match state. The wanted outcome is the same behaviour with names that say what each value is. The public parameter of ResolveToken should get a meaningful name too, so callers and future maintainers can follow the matching and command-stripping logic without guessing.

ResolveToken takes an int called pid. It stores it in _state.Position when a lookup in _Commands produces a matcher, and uses it as the fallback for _state.Offset when charoffset is null. So it is a position, not a process identifier. Given how much process-related state sits nearby (the _process field passed by ref to Parse), the name pid invites confusion. I'll call it position. The out value from StripCommand, mscc, is a CommandLineAction, so action fits. nar holds the IExpressionParser2 returned by Find and becomes _state.Matcher, so matcher is the obvious name. s1 is the ICommandParser returned by Parse, later kept as _mostSuitableCommand, so parser works.

This is a pure rename. Every condition, assignment and call stays exactly as it is: the VisibilityState.Expanded comparisons, the c.Length > _priority check, the break after the first matcher is found, and the charoffset ?? fallback. I'll leave the fields (_mostSuitableCommand, _priority, _state) and the other locals such as t, result and c alone to keep the change narrow. The out argument in ResolveToken is still not read after the call in the lines I'm touching, but renaming it doesn't change that, and I won't alter the behaviour here.

One edge case matters. Renaming pid to position changes the public parameter name of ResolveToken. Any caller that passes it as a named argument (pid: ...) will stop compiling. I still need to search the project for such call sites and update them. Positional callers are unaffected. A local called position or action inside these methods would clash with the new names, so I need to check for that. Nothing else in the method bodies appears to use those names. No new tests are needed beyond the existing ones passing. If I want a test to pin this down, it would check that _state.Position and _state.Offset still get the passed position when charoffset is omitted.